When a device ignores one UDP request and answers a later one, the reply has to reach the callback of the request it actually answers, not an older one still waiting. Nothing checks this today, so a mix-up could go unnoticed and the wrong caller would act on someone else's data. A regression check for this case is wanted.

NetUDPClient raises NetComplete with the sender, a NetCallback and the data. What I don't yet know is how it pairs a reply with an outstanding request when more than one is pending. A plausible failure is that it hands the reply to the oldest waiting callback, which would be wrong if the device skipped that request. I still need to read the client's matching logic to confirm it. Either way, a test should fix the expected behaviour so it can't drift.

I'll bind a loopback UdpClient on port 0 to act as the device. A background thread receives twice and echoes only the second datagram back to the sender, swallowing exceptions so disposal doesn't crash it. I send `first` with payload 1, sleep 200 ms so the two arrive in order, then send `second` with payload 2. Using the existing Wait helper, I wait until some callback is answered, then assert with Assert.Same that it is `second`. Finally I dispose the client, and the using block disposes the peer. The test exercises only the public surface, so no production code needs to change for it.